The X/Y position check warns whenever a unit sits at position 0, even though 0 is a real spot on the ground plane's edge. Installers who mount a unit at the corner get a false warning. Position 0 should pass for both X and Y, with no warning.

Today XValidator fails text that is not a short and fails negative positions, since those are off the plane. It then returns WARNING when x is 0 and PASS otherwise. The doc comment explains that the warning exists because the flash table also reads 0 for a missing entry, so 0 was taken to mean an unplaced unit. But the FOV control draws the plane from 0 to its width, so 0 is a legitimate position. A validator that only sees the number cannot tell a missing entry from a unit placed at the corner. I would rather drop the warning than keep flagging a valid placement. Any check for missing entries belongs wherever the flash table is read.

So 0 now returns PASS, negatives and non-short text still fail, and the summary comment is rewritten to say that no position gives a warning. Y goes through YValidator and probably shares this rule, but I still need to check that it follows. The WARNING value may no longer be produced at all, so callers that branch on it need a look. The tests should pin down that 0 passes for both X and Y, while -5, 40000 and non-numeric text still fail.